Saving a ladle open type record misbehaves in two cases. An update is sent to the database even when no field changed. A new record whose insert returns nothing crashes instead of saving quietly. Saving should skip the empty update and tolerate a missing insert result.

In the update path, commandString is built up and then has a space and the where clause appended. So the check that commandString.Length is greater than zero always passes, and ExecuteUpdate runs even when no columns were added to the SET list. That probably produces malformed SQL or a needless round trip. The variable that shows whether any column was emitted is separator, which is probably empty until the first changed field is written. Gating on separator.Length greater than zero makes the update run only when there is something to set. When nothing runs, returnValue keeps whatever it held before.

In the save path, the result of Insert is dereferenced through IdentityValid before any null check, so a null result throws. I add a null guard in the same condition. When the result is null, _LadleOpenTypeId and _LadleOpenTypeId_ORIG are left alone, and the existing null handling further down still applies. Tests should cover three cases: an update with no changed fields should not call ExecuteUpdate; an update with at least one changed field should still call it; and an Insert that returns null should not throw.